When a split buy plan is saved, its split prices go to the alert page, but the trade screen's buy order form stays empty. The user has to retype the price and quantity by hand. After saving, the order form should already hold the plan's first split price and quantity.

Today 분할매수저장 does several things: it marks the stock as a favourite, replaces any earlier plan for the same stock, writes the list, and hands the split prices to the alert page. It then refreshes the totals and the available amount. The trade page never hears about the plan, so spinEdit매수가격 and spinEdit매수수량 keep whatever they held before. I will walk saved.psbDetails and pass each split's order, price and stock count to the trade page through a SetSplitAsk method on _Page_Content_Trade. Passing every split keeps the trade page aware of the whole plan and lets it decide which split to show, rather than having the saving page pick one itself. I still need to check what SetSplitAsk does with later splits and whether it overwrites the form on every call. splitPrice needs a decimal cast to fit the spin edit.

The existing test already clicks simpleButton저장 and checks CheckBuyTrackCode. I will add an assertion that the two spin edits hold psbDetails[0]'s splitPrice and splitStocks. This pins down that the first split is the one that fills the form.